The list-building parent class that sits on our common script base no longer compiles. Its list creation, unit creation and list width/height methods are declared as overriding, but the base they inherit from has no such methods. The project should build again, and list subclasses should still be able to specialize these four methods as before.

OnlyCreateListParent derives from MyMonoBehaviour and marks createUnitList, createUnits, getListWidth and getListHeight as override. MyMonoBehaviour only offers virtual Awake, Start and Update plus the CachedGameObject and CachedTransform lookups, so the compiler finds nothing for these four to override and fails. The methods really begin in this class, so this is where they should be declared virtual. That keeps the bodies unchanged and still lets derived list classes override them.

The alternative the code suggests is to add these four as virtual members on MyMonoBehaviour so the override keyword becomes valid. I reject that because MyMonoBehaviour is the base of most scripts. Putting list-specific signatures like createUnitList with Direct_ENUM and GameObject parameters there would push them onto every button and behaviour for no gain. One thing to check is whether any caller reaches these methods through a MyMonoBehaviour reference, since that would only have worked with base declarations. Subclasses of OnlyCreateListParent that redefine these methods probably already use override and should keep doing so. The test should pin down that the project compiles, and that a subclass overriding getListWidth or createUnits is the one dispatched when it is called through an OnlyCreateListParent reference.